On a store requisition line, the bound amount does not refresh when the quantity changes. It stays stale on screen until something else refreshes it. The amount should update at once whenever quantity or price is edited, so users see the correct line total.

In t_shop_apply_detail_Model, which derives from NotificationObject, the qty setter stores m_qty and raises a notice only for "qty". The price setter does the same for "price". amt depends on qty, as the setter's own comment admits, so any binding on amt keeps its old value until some other notice forces a re-read. The class summary even calls this out as a difference from the transfer line, which does refresh amt.

The smallest fix is to raise a notice for "amt" in both setters, right after their own notices. That works if amt is a computed getter. If it has its own backing field, I still need to check how that field is kept current. Price probably feeds amt too, so leaving it out would leave the same staleness. I'll also update the summary and the qty comment so they describe the new behaviour. A test should subscribe to PropertyChanged and check that setting qty, and separately price, each fires "amt" along with the property's own name.